When ZIndex_Voorschrift serializes itself with an empty path, the output disagrees with what the per-field paths return. A missing Product or Dosering makes the whole-object serialization throw, where the single paths give an empty element. BlijvendBewaken comes out as "True"/"False" instead of lowercase. Opmerking text containing characters such as & or < is written raw, which breaks the XML. Also, ZIndex_Voorschrijfniveau.Equals throws when passed null; it should simply return false. Full serialization should match the path-based output and always be well-formed.

In XMLInnerText with an empty Path, the Voorschrift builds its XML by hand. It calls _Product.XMLInnerText("") and _Dosering.XMLInnerText("") with no null checks, so a null child throws. According to the existing comment, the "/Product" and "/Dosering" branches already write an empty element when the child is null. So the simplest way to keep the two in agreement is for the empty-path branch to call XMLInnerText("/Product") and XMLInnerText("/Dosering") itself instead of copying the wrapping logic. I still need to check that those branches emit the same <Product>…</Product> wrapper, so a non-null child serializes exactly as before. BlijvendBewaken goes through Conversions.ToString, which gives "True"/"False". The comment says the "/BlijvendBewaken" path returns lowercase. XmlConvert.ToString on a bool gives "true"/"false", which is also the XML Schema form.

Opmerking is free text and is appended raw. An ampersand or angle bracket would produce malformed XML. SecurityElement.Escape handles &, <, >, quotes and apostrophes. Only this full-serialization spot changes. The "/Opmerking" path branch probably has the same raw append, and I should look at it and decide separately. The null case keeps writing <Opmerking/>. The enum fields RedenVoorschrijven and SpecialistMedicatie already write EnumNaam under null checks, and I leave them alone.

ZIndex_Voorschrijfniveau.Equals(other) dereferences other, and the doc comment even says passing null throws. A ReferenceEquals guard that returns false fits the IEquatable contract, and I'll update the summary to match.

Tests should cover these cases:
- Serialize with a null Product or Dosering, and expect empty elements with no exception.
- BlijvendBewaken comes out lowercase and matches the path output.
- An Opmerking containing "a & <b>" is escaped and parses as XML.
- For a Voorschrift with all fields set, the full output equals the concatenation of the per-path outputs.
- Equals(null) returns false.